The card-layout code in the poker panel setup is harder to read than it should be. Each method keeps extra counters that always hold the same value as the main card index. The seven-card layout also names its white closed-card image as if it were pink. I want this code tidied so the layout logic is plain to follow and the names match what they hold. The card placement and images must stay exactly as they are now.

In the five-card setup, iCnt starts at 0 and is bumped right next to i++ inside the same picBoxCard branch. It is probably never read, though I still need to confirm no other line uses it before I drop it. In the seven-card setup, j is declared at 0 and incremented in lockstep with i, again only inside the picBoxCard branch. So j % 7 always equals i % 7. The test choosing between the narrow closed back (positions where the row index mod 7 is at most 1 or equals 6) and the white back can read i directly. The variable imageClosedPink actually holds Resources.Card_White_Closed, and the comment already calls it the white one, so I am renaming it to imageClosedWhite.

I could keep j and add a comment saying it mirrors i. Two counters that must never diverge are a trap for the next edit, though, so one index is better. Nothing changes in behaviour. The loop bounds (i >= 10 and i >= 14), the row split at i == 7, and the m_CardPicturesPlayer2[i % 7] assignment already use i. A check should still pin down that the seven-card panel gives positions 1, 2 and 7 of each row the narrow back and positions 3 to 6 the white back. The five-card rows must keep their placement too.